Many GSTR control files import Syncfusion namespaces they never use, such as `Syncfusion.Pdf.Parsing` and `Syncfusion.UI.Xaml.Grid.Helpers`. These stale imports clutter the headers, trigger unused-using warnings, and make it harder to tell which Syncfusion packages each control actually depends on. They should be cleaned out.

In this file the header imports `Syncfusion.Pdf.Parsing` and `Syncfusion.UI.Xaml.Grid.Helpers` alongside the namespaces the code really relies on: DocIO, DocToPDFConverter, Pdf, Pdf.Grid, the SfDataGrid namespaces, Shared and XlsIO. As far as I can tell, nothing in this file uses a type from either of those two namespaces. The same Grid.Helpers import, and a scattering of other leftovers like `Pdf.Exporting`, `OfficeChart` and `XlsIO.Implementation`, shows up across the other GSTR controls. They are probably left over from earlier experiments.

I'll only delete usings, never reorder or reformat the rest, so the change stays easy to review. The risk is an extension method or type that is resolved silently through one of these namespaces. Grid.Helpers in particular carries extension methods for the grid, so I'll check whether anything here relies on it. The check is simply that the project still compiles cleanly with no new errors. I'll also look over any XAML or reflection that might refer to these namespaces by name.